The package built by this wizard path stores the run-as user's password in the ISV string saved on the package. CreateTSPackage does not do this. Both paths should behave alike, so the stored ISV string should no longer carry the entered password.

Right now, when sPluginPropertiesDictionary contains "UserPassword", this path copies that value into uas.UserPassword. That object is then written into the package's ISV string. Its comment says so outright: unlike CreateTSPackage, the password ends up on the package. The existing test pins this behaviour by parsing package["ISVString"] and expecting "Pa66" under UserAccount.UserPassword. I want this path to match CreateTSPackage.

I'll assign string.Empty rather than leave the property out. Anything that parses the ISV JSON and indexes ["UserAccount"]["UserPassword"] still finds the field, including the test itself, which would fail on a missing key. When the dictionary has no "UserPassword" key, nothing changes. The step's UserName stays as entered, so the test still expects LAB\operator. I still need to check whether anything downstream reads the password back out of the ISV string. The test should assert an empty string there, keep the other step assertions, and update the comment.